The setup code's download and account-config areas are full of misspelled identifiers. There is "allLenth", "CompletDownConfigFile", "CreatUserRoleFilePath", "configeRoluTraffic", "DowloadHelp", "DownloaDataModel" and "MainProhectName". The typos make the code harder to search, read and review. They also spread into the tests, which call these names directly. I want them corrected across the project, in production code and tests alike, so the spelling is consistent. Behaviour must stay exactly the same: the same downloads, files, paths and role selection. This is a naming cleanup only.

In this file, three download routines read the response's ContentLength into a local named allLenth before copying the stream to a file: the method that takes a url and locationPath, DownLoadAppConfig's gray-role branch, and CompletDownConfigFile. The static locationRolePath is built through Utils.CreatUserRoleFilePath. None of these names is wrong in what it does. The misspellings just make grepping unreliable and read badly. I'll rename the locals to allLength, the method to CompleteDownConfigFile, and the helper call to CreateUserRoleFilePath.

Renaming the locals is local and safe, as long as I catch every later use inside each method. In the download helper the local also feeds onProgress and the incomplete-file check, so it has to be renamed consistently there too. The public names need more care. CreateUserRoleFilePath must be renamed in Utils itself, and then at every caller: the diagnostics logger, InstallVersion's host-role path, the download helper's savePath and the tests. CompleteDownConfigFile probably has callers elsewhere that I still need to look up. While I'm at it, configeRoluTraffic becomes configRoleTraffic, DowloadHelp becomes DownloadHelp with its data model and methods renamed to match, and SetupInfo's MainProhectName becomes MainProjectName.

I'm not adding compatibility aliases for the old names. This is an installer with no outside consumers that I know of, and aliases would keep the typos alive. The compiler will flag any call site I miss. Anything reached by reflection or string name needs a manual check, though. The tests look up fields such as "geoRequested" by string, and those aren't renamed, so they're fine. The existing GrayConfigTests and diagnostics tests should keep passing unchanged apart from the renamed calls. That shows the same role files, URLs and log paths are produced.